The online material list misbehaves in several ways. Scrolling down in a tag search loads pages without the tag, so unrelated items appear. When a new search starts before the old one returns, the old results land in the new list. Every appended page jumps the selection back to the first item. A tagged item leaves the previous item's name in the preview, and a short name keeps an old tooltip. If a download starts with nothing selected, downloads stay blocked. The list should stay consistent with the user's search and selection, and downloads should keep working.

Today the request builder adds `&tip=` only when `isGoPage` is true, and then resets `isGoPage` to false. A tag search opened through GotoPage gets its first page filtered. Every scroll-append after that goes out without the tag, so the list fills with items that do not match. The page size already has this problem solved: `listPageSize` is worked out once when a new list opens and is reused for appends. The tag should be kept the same way. I will store it per list when the list opens, taking `SearchTip` if `isGoPage` is set and an empty string if not, and build every request from that stored value. `isGoPage` can still be reset after each request. The URL no longer reads it directly, so resetting it no longer loses the tag.

The second problem is that `OpenReadCompleted` has no idea which list it belongs to. If the user starts a new search while a page from the previous one is still on its way, that late response is parsed and added to the current list. I will keep a counter and raise it in the same branch that opens a new list. Each request captures the counter's value in its closure, and the handler returns straight away if the value no longer matches. Appends reuse the current value, so they are still accepted. The new list's own first page is accepted too. Only responses from lists that have been replaced are dropped.

Third, after each page is added the code calls `meterialImageItem_MouseLeftButtonDown(MeterialImageItemList[0], null)`. The comment says this usually returns early on appends. In practice, though, the user who has selected something further down gets pulled back to the first item. I will call it only when `CurrentMeterialImageItem` is not in `MeterialImageItemList`. That covers a new list, which probably clears the old items, though I should check that. It also covers a null current item, since `Contains(null)` is false there. The local-images control has the same unconditional call and needs the same guard.

Fourth, in the preview handler the name logic is attached as the `else` of the tag check, so a tagged item never updates `tbName`. I will move the name block out so it always runs. In the short-name branch the tooltip is never reset, so a long name's tooltip stays on the next item. I will set `tbName.ToolTip` to null there, and do the same in the local control.

Fifth, the download method is called with a null argument to mean "the selected item". When nothing is selected it does nothing, and `isdownloading` stays true, so every later download is refused. I will add an `else` that clears `isdownloading` when no item is resolved, and update the comment to match. The price parse can still throw for non-numeric text, and I am leaving that alone.

Tests should check the following. A tag search that scrolls keeps sending the same `tip`, and a plain list sends none. With two quick searches, only the second one's items appear. An append keeps the user's selection, and a new list selects its first item. A tagged item shows its own name. A short name after a long one has no tooltip. A download attempted with nothing selected does not block the next one.